The export of case entries to a calendar file is hard to follow because its local names say the wrong thing. The count of exported entries is called "senzaFascicolo", as if it counted entries without a case. The calendar text is a vague "valore", and the save dialog is "andata". Rename them so the code reads truthfully. Behaviour must stay exactly as it is.

ExportFascicoliFile unpacks the tuple from CalendarExport.BuildIcsCalendar into "valore" and "senzaFascicolo". The second value is the number of entries to export. The method stops with a message when it is zero, and the status label reports it after a successful save. The first value is the calendar text written to disk. "senzaFascicolo" suggests the opposite of what the number means, and anyone reading the zero check would misread why the dialog is skipped. "andata" says nothing about being a SaveFileDialog. I rename the three to "voci", "ics" and "dialogo". These names match what each holds and keep the file's Italian style for locals.

This is a rename only. The zero check, the dialog filter and file name, WriteAllText with UTF8Encoding(false) to keep the file free of a byte order mark, the status text and the Dispose in finally all stay as they are. I also keep the "?." on Dispose, even though the variable cannot be null there. Changing it is not part of this work. Renaming through the editor catches every use within the method. Since these are locals, nothing outside the method needs to change. No new test is needed for a rename. An existing check that an empty case list shows the message and a non-empty one writes the file would still be the right guard.